On Mono, the application's saved settings come back empty or are saved under the wrong entry whenever a settings key is in use, so user preferences do not survive a restart. Settings should load and save correctly on Mono just as they do on .NET.

The generated MySettings class in the My namespace is built on ApplicationSettingsBase. The settings provider reads SettingsKey from the context it receives. As I understand it, Mono's ApplicationSettingsBase keeps SettingsKey to itself and never puts it in that context, so under Mono the provider sees no key on load or save. I can't edit the generated designer file, because it is regenerated. So I'll add a second Partial Friend NotInheritable MySettings block in the My namespace. It overrides the default Item property and Save, and in the Item getter and in Save writes Context("SettingsKey") = SettingsKey before handing the call to the base.

On .NET this only sets a value the base probably sets already, so it should do no harm. The Item setter doesn't need the key for itself, and any changed values are persisted through Save. Settings are probably loaded lazily on the first Item get, and that's why the getter is the place to set the key. A test under Mono should set a SettingsKey, save a value, reload, and check that the value comes back under the same key. I still need to confirm whether any other path, such as Reload or Upgrade, reaches the provider without going through Item or Save.